The pay-out processing class cannot be built or run. Its posting logic fetches pay-out type details, the distribution accounts and the accounts due for a pay-out, debit and credit operation heads, excess-amount credits, operation types and ledgers, and settlement option names. But the private calls it relies on for these stored-procedure lookups are not defined anywhere in the class. I want those lookups available again, each returning what the posting logic expects, so that branch pay-outs can post. The neighbouring standing-instruction and auto-renewal classes need the same kind of lookups.

The pay-out class already has its posting routines, ending with the function whose Try/Throw block closes just before End Class. That logic asks for a set of data lookups by name, and none of them exist in the class. Among them are the pay-out type detail, the accounts due, the distribution accounts, the debit and credit operation account details, the excess-amount credit, the operation options, the operation type, the credit ledger, the settlement name, and the debit/credit operation ledgers. The posting code also expects specific return shapes. Some calls need a DataSet, some need a single string, and the operation-ledger lookup needs a string array. So what I add has to match those signatures, including the Object-typed parameters the callers pass straight from DataRow fields.

Every lookup is the same thing underneath. It builds a parameter Collection, calls objTxn.FuncSPRtnDS with a procedure name, and hands back a DataSet. I could write that out inline in each function, the way ClsPLPosting's FnPL_GetLdgrDetl does. But that means eleven copies of the same few lines. I prefer one private FnRtnDS that takes a ParamArray, resets the class's colParam to a new Collection, adds each argument in order, and runs the procedure. Each named wrapper then becomes a single line stating the procedure and its parameter order, and that order is the part a reader actually needs to check against the database. Resetting colParam on every call matters because it is a class-level field, and stale parameters left over from an earlier call would otherwise leak into the next one.

For the scalar lookups (operation type, credit ledger, settlement name) I add FnRtnValue. It returns the first column of the first row. When the procedure returns no table or no rows, it returns "". The callers then get an empty string they can compare against, rather than an index exception. Passing objParams on from one ParamArray to another is fine in VB, because the array itself is passed through. The settlement-name wrapper keeps an Object return type, since that is how its caller uses it, even though the value is a string. A null in that first cell would still go through CStr, so I want to look at whether these procedures can return one.

The operation-ledger lookup follows the string-array convention used elsewhere for posting data. It returns "-1" and the DataSet's XML as the second element, with an empty third element, so the caller can read one row of DrOprtnType, CrOprtnType, DrLdgr and CrLdgr from the XML. The operation-options wrapper always passes "" as the settlement option, because the pay-out only wants the general-ledger heads.

I am keeping these helpers private to this class and grouping them in a "Data calls." region, rather than moving them into a shared module. The standing-instruction and auto-renewal classes get their own regions with the same pattern, and some of the same wrappers (operation options, operation type, credit ledger, settlement name). A shared base would be tidier, but it would change those classes' structure beyond what is needed to make them work again. Where their wrappers duplicate these, they should call the same procedures with the same parameter order.

A test should confirm that each wrapper sends its procedure name and parameters in the order given, since a swapped branch, product or account ID would silently return the wrong accounts. It should also confirm that two consecutive calls do not share parameters, and that FnRtnValue returns "" for an empty result set. Finally, it should check that the operation-ledger result is a three-element array starting with "-1" whose XML holds the four expected columns.